The HALCON shape-matching calls in the PCB laser-mark and chip-matching code name their output tuples in a misleading way. In the mark search, the variable that holds the match angle is called `scale`. In the multi-model chip search, the outputs are shifted by one: the angle lands in `scale`, the score in `angle`, and the model index in `score`. The values reach the right places today, but anyone who reads or extends this code will probably use the wrong tuple. The output names should match what the operators actually return.

In the mark search, `FindShapeModel` writes row, column, angle and score. The third output is called `scale`, and later `scale[0].D` goes into `VectorAngleToRigid` as the target angle. The transform is therefore correct, because the value really is the angle. The name just says otherwise, and a reader checking the rigid transform could think a scale factor is being passed as a rotation. I want to rename it to `findAngle` so it sits alongside `findR` and `findC`. That rename leaves behaviour unchanged. I also need to avoid `angle` as the new name, because `angle` already exists in that method as the template angle used in the same `VectorAngleToRigid` call.

The chip search is worse. `FindShapeModels` writes row, column, angle, score and model index. The current names `scale`, `angle` and `score` shift each meaning by one slot. So `angle` holds scores and `score` holds which model matched. I want to rename these outputs to `findAngle`, `findScore` and `findModel`. Reusing `angle` and `score` in their correct positions would be less clear, and the `find` prefix makes these names match the mark-search ones.

Renaming is better than adding comments. A comment would not stop someone from writing `score[i]` and silently getting a model index. The rename turns any such mix-up into a compile error.

The old names `scale`, `angle` and `score` must no longer appear after the call in the chip-matching method. Anything there that reads them probably needs a look. If some later code uses the old `score` to pick a model, or the old `angle` as a threshold, it has been relying on the shifted meaning and should switch to `findModel` or `findScore` on purpose, not just by name. A test should check that a known board image gives the same transformed positions as before in the mark path. It should also check that the chip results report each match with its correct model index and a score in the 0–1 range.